The timer code in conectarp4 is cluttered with casts such as (string) around ToString() calls, which already return string. Together with the similar throwaway object variable in the enemy spawner, this makes the formatting logic for minutes, zero-padded seconds and hundredths harder to read than it needs to be. I'd like these redundant casts removed so the code reads plainly. Behaviour must stay exactly the same: same padding, same digit extraction, same displayed time.

Right now the timer computes segundos from Time.time minus minutos times 60. It zero-pads single-digit seconds by checking the length of segundos.ToString(). It then picks centesimas out of Time.time.ToString("F7") with Substring, using a start index that depends on how many digits segundos_redondos has. Each of those ToString() results is wrapped in a (string) cast. ToString() already returns string, so the cast is a no-op that only adds parentheses and noise. The extra parentheses make the Substring offsets (2, 3, 4, 5) harder to scan. The fix is to drop the casts and leave every comparison, index and length exactly as it is. I'm deliberately not restructuring the four near-identical length branches into a computed offset. That would be a behavioural refactor worth its own review, and this pass should be purely cosmetic. The same goes for the RuntimeServices.op_Addition call used for padding: it stays as is.

Alongside this, the spawner in aparecer stores the Instantiate result in a local typed as object before casting it to GameObject. I'm folding that into a direct cast assignment to enemigo_girado. Because nothing changes semantically, compilation is the main check. A quick play-mode check should confirm that seconds still show as "05" rather than "5", that the hundredths digits match before and after, and that enemies still spawn and rotate as before.